Several of the friends and stamina UI scripts use throwaway local names such as num, t1, R, detailScript3 and defTriger. In the Facebook invite button, the count of remaining stamina-earning invites is held in a variable named num, which tells a reader nothing. The wanted outcome is descriptive local names, so the code is easier to follow, with no change in behaviour or in the text the player sees.

In OnClick the script works out how many stamina-earning invites are left today. It takes INVITE_FB_TOGETPOWER minus TodayInviteFBFriendsTimes and clamps the result at zero with Mathf.Max, so if usage goes past the limit the count shows 0. It stores that value in num and then builds the errorMessage shown under errorFlag 25. The logic is fine; the problem is that num says nothing about what it holds. I will rename it to RemainingTimes, which matches the comment above it and the "剩餘次數" label in the message.

This is a plain rename, so the expression, the clamp and the message text stay exactly the same. I am not turning the calculation into a helper or a property, because a better name is all the code needs here. The same kind of rename is going into the sibling scripts. num is a method local, so no other code can refer to it. It is probably enough to check that the project still compiles and that the dialog text is unchanged.